The progress-bar test only checks that bars are enabled and handed the main camera. Nothing checks that a bar following an object actually ends up at that object's screen position. A bar attached to something straight ahead of the camera should land at the screen centre.

The existing test enables four progress bars through EnableProgresBar, checks that a fifth call returns null, and checks that the FollowObject on a bar holds gm.MainCamera. That proves the wiring, but not the behaviour that matters to players: after a frame, the bar's dfControl should sit where its target projects on screen. A bug in how FollowObject converts world to screen coordinates would pass unnoticed today.

I extend the same test rather than writing a new one, because it already sets up the bars and the camera. I set the first bar's attach to an object made with Levels.Obj, placed 10 units along MainCamera.transform.forward, then call Host.Frame(). Since the point lies on the camera's forward axis, it should project to (Screen.width / 2, Screen.height / 2). The test pins RelativePosition to that value with z at 0. Integer division of the screen size could matter for odd widths, and the offset of the bar's own size or pivot may make exact equality fragile, so FollowObject's anchoring still needs a look.